Two training-screen tests are brittle. The recycle test predicts which three players fill the input slots by sorting the outfield players by recycle quality and taking the first three. It does not read the players that the slots actually hold. The expected-quality range it checks is only right when that guess matches what the client did. The exp-room test buys a room right after a skip, while the rooms are still being rebuilt. Both tests should check what the client really did and not depend on timing.

The recycle test opens the recycle list and clicks the rows named "000", "001" and "002". It computes `given` before the clicks, from `Team.m_lPlayerList`: it keeps the outfield positions, orders them by `caConstAttr.recycleQuality` and takes three. It then averages those qualities and expects the screen to show the "avg-5~avg+5" range, clamped to 0 and 100. Nothing confirms that the clicks put exactly those players in the slots. Ties in quality, or a different ordering in the list, would make the averaged set differ from the slotted set. I'll build `given` after the clicks from every `MoRecycleInputSlot`'s `playerInfo`, and assert that three distinct non-null players are there. The average then comes from the client's own state, and a click that fails to fill a slot shows up as a plain count failure, not a wrong range.

In the exp-room test, the skip is confirmed and `RunUntil` waits for cash 20 and room 1's state to return to 0. The next step sends `OnBuySelect` to room 3 immediately. The rooms are probably re-instantiated after a skip, so that message can land on objects that haven't started yet. A couple of frames via `RunFrames(2)` before the buy gives them time to start. I'm choosing a short frame wait because I don't know of a readiness condition on the rooms I could poll for.

Separately, the `KindButtons` helper sets each button's `trainingType` to i+1 and returns the array, and the test file is probably not using the return value. Making it void keeps the helper honest. I still need to check that no caller chains on its result.